When I tick columns to get totals, the grand total on the report summary and the group total on the group footer are created without being tied to any data band. These totals are meant to add up the report's detail rows, so they should reliably sum the rows of the report's first data band. Existing behaviour should stay as it is: skip a total whose name already exists, and skip one whose band the report lacks.

Today AddTotals takes the first page's report summary and the first group footer, builds a name such as "TSOLUONG_TOTAL" or "TSOLUONG_NHOM" from each ticked field, and hands it to AddTotal. AddTotal creates a Sum total with Name, Expression and PrintOn set, and nothing else. Evaluator is never set, so the total has no explicit band whose rows it accumulates. The fix is to give it one. The test template's hand-built total does not set Evaluator either; it sets only Name, Expression and PrintOn.

I'll look for the first DataBand by going through rpt.AllObjects. I keep only the first match rather than breaking out of the loop, the same way the summary and footer are probably found earlier in the method. I'll pass that band into AddTotal as an extra parameter and set total.Evaluator from it. Both the summary total and the group total get the same band. I could pick a different data band for the group footer, such as the group's own Data, but the first data band is simpler, and for a single-level report it is the same band. If the report has no data band, the evaluator stays null and nothing changes from now. The name-skip logic and the Designer refresh stay as they are, and the doc comment needs updating to say which rows are summed. A test should check that after AddTotals, both the _TOTAL and _NHOM totals have Evaluator set to the report's first DataBand.